The band selector in the preview pane cannot show or edit a job's display settings. When the floating selector is opened, it should show the selected job's view mode (default, RGB or grayscale) and its red, green, blue and gray bands. When the encode preview is on screen, it should show the encode preview's settings instead. It should offer one entry per band of the job's image. The user's choice should be written back to that job's display settings. With no job, or an image without bands, the selector should stay cleared rather than show stale choices.

Today this control has the combo boxes ComboRed, ComboGreen, ComboBlue and ComboGray, the view radio buttons, a ResetControls that clears the combos, and RaiseChangeEvent for notifying the owner. Nothing loads a job's DisplayProps into these controls, and nothing reads them back out. The toolbar button that opens the selector, with its apply and closed handlers, needs exactly those two directions, so I am adding a loader and a writer to the control.

The loader takes the EncodeSettings and a flag saying whether the encode preview is showing. It picks GetPreviewDisplayProps or GetSourceDisplayProps from that flag, and takes the band count from the job's RasterSource. While it fills the controls I set bIgnoreHandlers. Otherwise each programmatic combo or radio change would fire the change path and apply half-filled settings back to the job. I always call ResetControls first, so a previous job's bands never linger. I only populate and enable PanelBandSelector when there are display props and at least one band. Null settings, a job with no raster source, or zero bands therefore leave the controls reset. For populating and selecting I reuse ImageControlDlg's PopulateBandComboBox, SelectBand and GetSelectedBand rather than writing a second band-combo convention. The gray combo is populated with a different flag than the colour ones; what that flag controls is unclear and still needs a look.

A band value of zero or less means it has not been chosen yet. In that case I default red to band 1, green to the smaller of 2 and the band count, blue to the smaller of 3 and the band count, and gray to band 1. On a single-band image all three colour combos therefore land on band 1 rather than pointing past the end. The radio reflects GetDisplayCS. RGB and GRAYSCALE map to their buttons, and any other value shows as Default.

The writer mirrors this. Default becomes ColorSpaceENUM.None, and the four bands are stored from the combos. A null props is simply ignored. Tests should pin down several things. Unset bands on one-, two- and three-plus-band images pick the expected defaults. Choosing the encode preview versus the source reads from the matching props. A null job or a band-less source leaves the panel reset. Loading then writing back with no user changes stores the defaulted bands and the same colour space, apart from an unknown space collapsing to None. No change event fires while the controls load.